When a client is registered, its display label goes into three places: the default-client combo box, the client list and the terminate list. The label is "friendly (id)", or just the id when the client has no friendly name. Today each control spells out this rule again in its own pair of branches, so the format is written six times. It can easily drift between the controls. I want the label decided once and used the same way for all three. Each control should still gain the label only when it is missing, and what users see today should not change.

Right now each of the three add-if-missing checks has two branches. The first covers a non-empty friendlyName and a missing "friendly (id)" label, and adds that string. The second covers an empty friendlyName and a missing bare clientIdentifier, and adds the id. The concatenation friendlyName + " (" + clientIdentifier + ")" is therefore built twice per control, and the null-or-empty test is repeated too. Nothing is broken, but any change to the label format has to be made in six places. Missing one would leave the combo box and the two lists showing different text for the same client. The comments already say the lists are meant to stay in step, so one source for the label fits that intent.

I plan to compute clientLabel once, before the combo-box check: the bare id when friendlyName is null or empty, otherwise "friendly (id)". Each of the three checks then becomes a single Contains test and an Add. This keeps the behaviour the same. In both old branches the string tested and the string added already match the new label, so no case changes. I am not moving the label into a helper method. It is used only inside this one block, and a local value makes it plain that all three controls share it.

Two things need a look. The later checks run after foreach loops over lstClients.Items and lstTerminateClients.Items, which are probably the rename passes. I have to confirm those loops never reassign friendlyName or clientIdentifier, or the label computed earlier would be stale. I also need to make sure the name clientLabel is not already used in an enclosing or nested scope, which C# would reject. A test should check several cases. A client with a friendly name appears exactly once as "Name (id)" in all three controls. A client without one appears as the bare id, and an empty string is treated the same as null. Registering a client whose label is already present adds no duplicate.